Vote comments get their auditing status, and the auditing strictness they are checked at, from names that probably do not match the shared auditing enums the rest of the vote code now uses. Also, deleting a published comment never takes back the points the author earned for it. Comments that need review should wait unaudited. Other comments should be publicly visible and earn points. Deleting a comment that earned points should remove those points, so that user totals stay correct.

When a comment is created, the code asks Auditings.NeedAuditing at AuditingStrictDegrees.Normal. It then sets WaitingForApproval, or Approved plus an Increase point direction. Elsewhere the vote code works with AuditingStatuses.Unaudited and UnAudited_PublicAccessible, so these older names are probably out of step with the enums. I will check at AuditingStrictDegrees.Middle. A comment that needs review becomes Unaudited and gets no points. Otherwise it becomes UnAudited_PublicAccessible and keeps the Increase direction. On delete, the guard checks Obsolete or Approved and raises AfterPointChangeOfVoteComment with UserPointDirection.Equal. Equal means nothing is reversed, even though the comment above it says points are reversed.

The delete guard has to cover exactly the states that earned points. Those are UnAudited_PublicAccessible and Again, and the direction has to be Decrease. An Unaudited comment never received the Increase, so deleting it must not raise a point event. VoteEvents catches and logs any exception a handler throws, so a failing point handler will not stop the delete. I still need to look at the other status checks in this class, such as approval or the comment listings, in case they use the old names. A test should cover three cases. A trusted user's comment is stored as UnAudited_PublicAccessible with an Increase event. A reviewed user's comment is Unaudited with no point event. Deleting the public comment raises Decrease, and deleting the unaudited one raises nothing.